When a part is touchable (dontTouchMe is false), its symbol touch objects should be told SetTouchType with the value 0. Today that value never arrives. The handler probably does not receive 0, so touch type resetting fails and affected symbols behave wrongly.

Both spots in PartInfo call symboltouch.SendMessage("SetTouchType", 0) when dontTouchMe is false. In C# the literal 0 converts implicitly to any enum. So overload resolution picks SendMessage(string, SendMessageOptions) over SendMessage(string, object). The call then sends no argument, and 0 is read as a message option. The dontTouchMe branch passes 2, which is not implicitly an enum, so it already reaches the object overload correctly.

Casting the argument to object forces the value overload without changing what the receiver expects. I prefer that to switching to an enum or a named constant, because the receiver takes a plain number. It also keeps the 2 and 0 calls symmetric. The same trap likely exists elsewhere: some setAlpha calls pass 0f and are being changed the same way. Any remaining zero-literal SendMessage calls still need a look. A test should confirm that SetTouchType receives exactly 0 for touchable parts and still receives 2 otherwise.